When QueryNotification is called with an empty argument list, it should fail fast with an exception. It must not hang or sit through a slow lookup. Malformed queries need to be rejected promptly so that callers get a clear error instead of a stalled request. The notification tests should pin this behaviour down.

The test already checks that AddNotification throws when given a NotificationRequest with no arguments. It has no matching check for QueryNotification. A query with an empty argument array probably either fails somewhere deep in parsing or waits on something before giving up. Nothing guarantees that it rejects the request cleanly and quickly. I want the query path to validate its arguments the way the add path does, and to throw before doing any lookup work.

In the test I record DateTime.Now before the call and assert that Assert.Throws<Exception> fires. I then check that less than ten seconds have passed. That catches both a missing exception and a slow failure. Ten seconds is generous, so the timing assertion shouldn't be flaky. The valid query that follows, built with FormatArgument, must still return the same two notifications in order. That confirms the stricter validation does not reject well-formed requests. I still need to look at how QueryNotification parses its arguments so the check sits early.